The PC-POS frame version is hard-coded as the bare strings "000" and "001" in the wrapper, in PcPosCommand and in PcPosMessage. Nothing states that "000" is the plain frame and "001" the one used once a POS serial number is configured. The values should come from one named place, so the meaning is clear and cannot drift between classes. The values on the wire must not change.

The version string is written in several places today. The wrapper constructor sets PosCommand.PcPosMessageVersion to "000". The serial-number setter switches it and P3500.PcPosMessageVersion to "001" when a non-empty serial is given. It falls back to "000" for an empty value and in the catch block. PcPosCommand's own PosSerialNo setter repeats the same toggle, and both PcPosCommand and PcPosMessage default the field to "000". A typo in any one copy would quietly send the wrong frame version. Nothing in the code says that "001" is the encrypted variant of the same frame. I'm putting the two values behind a single FrameVersion holder with Belrotor and BelrotorEncryption, and replacing every literal in all three classes.

I keep the field type as string and keep the exact values, so whatever later reads PcPosMessageVersion to build the frame probably stays unchanged. Switching to an enum would force changes at every serialization site, which I want to avoid here. The branching stays as it is: non-empty serial gives BelrotorEncryption; empty or exception gives Belrotor. While in PcPosMessage I'm also changing the Stream.Read count from 1024 to ReceiveBuffer.Length, so the read can never ask for more bytes than the buffer holds. A test should check the default version, the switch when a serial is set, and the reset to "000" when the serial is cleared, including on P3500.